Several helper behaviours misbehave. HashMap.GetOrAdd stores a new entry without bumping Version, so callers that watch for changes miss it. Two JoinedPrimaryKey values with different items can compare equal when their hash codes collide. A view title ignores the model's Localization text. These need fixing and covering by regression tests.

Today GetOrAdd in HashMap adds the default value but skips the Version increment, unlike the other add methods. Anything that caches against Version, such as enumerators or consumers, goes stale. JoinedPrimaryKey.Equals only compares GetHashCode, so distinct keys like (1,0),(2,529) and (1,1),(2,0) can collide and make ContainsKey report a false hit. The title helper calls Localize on model.Localization and throws the result away, then falls through to the primary-key title.

The fixes are small. GetOrAdd increments Version after adding. Equals compares the item count and then each pair's Id and Value in order, so a hash collision no longer decides equality. The title helper returns the localized string when Localization is set. In this test file I am adding checks that Version changes after GetOrAdd, and that a colliding joined key is not found. I am also checking that a model with "ENU=Article" gives "Article" from View.GetEvaluatedTitle. I'd pick a key pair that probably hashes alike, so the test really exercises the collision.